The preview control's event is called PreviewClosed, but it is typed by PreviewControl.PreviewChangedHandler, and the form that hosts it treats it as PreviewChanged. The name should match the delegate and what callers expect, so that subscribers can bind to it consistently.

The event on the preview control is declared as PreviewClosed. Its type, though, is PreviewControl.PreviewChangedHandler. The hosting form's Preview1 setter builds a PreviewChangedHandler around TogglePreview and carries a comment saying the control declares its own delegate type for PreviewChanged. The event's name, its delegate and its consumer therefore disagree. The form is also moving from the Preview namespace to PreviewControls, but the event name does not depend on that. The simplest fix is to rename the event to PreviewChanged and keep the delegate type, the custom add/remove accessors and their retry loop as they are. I'll also update the class summary, which says the header button raises PreviewClosed.

Any code that still subscribes or unsubscribes through PreviewClosed needs a look, and the form's attach and detach lines in the Preview1 setter should use the new name. Changing the name does not change behaviour, so the compile is the main check. A test should show that clicking the header button fires PreviewChanged, that replacing Preview1 detaches the handler from the old control, and that removing a handler that was never added leaves the list unchanged.